The star slider's `ShowSlider` method misspells its parameter as `currentSocre`. Its local variable `targetSocre` is both misspelled and misleading: it holds a fill fraction compared against star thresholds, not a score. This makes the star-count logic hard to read. The names should read correctly and describe what they hold, and the slider and star behaviour should stay exactly as it is.

`ShowSlider` takes the current score and divides it by `GameManager.instance.targetScore * 10f / 3`, which yields a 0-to-1 fraction. That fraction sets `currentStarCount` through the 0.3, 0.54 and 0.78 thresholds. It also feeds the speed calculation against `slider.fillAmount` and becomes the target of `DOFillAmount`. Because the local is called `targetSocre`, a reader is tempted to think it is a score, which it isn't. I'll rename the parameter to `currentScore` and the local to `targetFill`. That name matches its real role as the fill amount the tween heads toward. Renaming the local to a corrected "targetScore" would be worse, since it would shadow the meaning of `GameManager.instance.targetScore` in the same expression.

This is purely a rename. The arithmetic, the threshold comparisons, the 0.6 cap on `speedTime` and the tween chain stay untouched. Positional call sites are unaffected. Any caller using a named argument for the old parameter name would break, so that probably needs a quick search. The same kind of cleanup is happening elsewhere, for example `SotpPointer` becoming `StopPointer`. A test, if any, should only confirm that star counts at each threshold boundary are unchanged.